A diver who spots an enemy swimming away from it still records that enemy as its current danger. When that retreating enemy is later damaged or killed, the diver reacts as if a threat had ended and leaves its resting state. A departing enemy should leave the diver entirely undisturbed, both while it leaves and when it dies.

In this danger check, after confirming the enemy's X velocity is non-zero, the code stores oInfo.TargetTransformID into oDiver.dangerTransformID. Only afterwards does it compare the enemy's position with the diver's and return false if the enemy is moving away: left of the diver with negative velocity, or right of it with positive velocity. So a rejected enemy is still remembered as the danger. Other code probably watches dangerTransformID and reacts when that enemy is damaged or removed. That would explain why killing a leaving shark knocks the diver out of RestGoingRight.

I'll move the assignment below both direction checks, so only an enemy actually heading toward the diver is recorded. I prefer this to clearing the field on the reject paths, because clearing could wipe out a real danger set earlier. The zero-velocity early return already skips the assignment, so it stays correct. The test should spawn a shark moving left, placed to the diver's left. Damaging it must leave the diver in RestGoingRight. An approaching shark must still trigger AvoidDangerGoLeft.